The API integration tests for the technical area (deals, observations, contracts, interventions) have grown beyond one plain round trip per record type. Separate tests cover delete refusals and not-found cases, and another pins the exact French validation messages behind 400 responses. Meanwhile, the main round-trip tests never delete what they create. I want each of these tests to follow one record through its whole life, ending with a successful delete, and the edge-case tests dropped from this suite. The suite should read as a compact check that each feature works end to end against the running API.

Right now `Deal_WithAnObservation_RoundTrips` creates a deal, adds an observation, reads it back and deletes the observation. It stops there, so the deal itself is never deleted. `Contract_WithLines_RoundTripsAndPrintsAPdf` saves a contract with lines and checks that the printed PDF starts with "%PDF" and contains the client and the "Total HT : 1 300,00 EUR" line, but it never removes the contract. Deletion of these records is only covered by `Deletes_AreRefusedWhileInUse_AndMissingRecordsAreNotFound`, a separate test. It builds two extra deals, one with an intervention, and also probes the 404 and `NotFound` answers with a made-up id, 999_999.

That arrangement splits one lifecycle across several tests. The in-use case also creates a deal that, by design, can never be deleted, so every run probably leaves a permanent deal and intervention in the shared database. `InvalidRecords_AreRefusedWith400` is a different kind of check. It pins three French error strings word for word and creates a throwaway entity just to build an invalid contract. These are rules about server-side validation, not round trips, and they are brittle to any rewording. The sibling test classes (documents, tiers, settings) are being cut back the same way, losing their numbering-sequence, family-in-use and Siret-validation checks. So the intent is probably that this suite covers the happy path end to end, and refusal and validation rules are either tested elsewhere or not at all.

So I fold the delete into the round-trip tests instead of keeping a dedicated delete test. The deal test already ends with the observation gone, so a final `Deal_DeleteAsync(dealId)` should return `DeleteResult.Success`. That deal has no interventions, so it should not hit the in-use refusal. The contract test can end with `Contract_DeleteAsync(saved.Data.Value)` expecting `Success`. I rename both tests to say they end in deletion, which matches the naming the other classes adopt.

The main edge case is the contract delete. The contract still has its lines when the delete call is made, so the service has to accept deleting a contract along with its lines. A refusal would surface here as a failed assertion, and that is a useful thing for the test to pin. The PDF is printed before the delete, so the order of operations does not interfere. In the contract test, the deal and the customer entity it created stay behind. Deleting them too would be tidier, but it would mean relying on those deletes being allowed once the contract is gone, and I keep the scope to the contract.

Removing the two tests means the InUse, NotFound and 404 outcomes and the three validation messages lose their coverage in this class. I should check whether other tests or the service's own unit tests cover them before dropping them. `NewInterventionAsync` and `NewEntityAsync` are still used by the remaining intervention and contract tests, so those helpers stay. I need to check whether the `BDealToEdit` and `BInterventionToEdit` usings are still needed once the validation test is gone.

The tests should pin down three things. Deleting a deal whose only dependent was an observation that has already been removed returns `Success`. Deleting a contract right after it has been saved with lines and printed returns `Success`. And both round trips still hold before the delete.